On Android, if the user turns NFC off and back on while the app is running, tag reading does not resume. The reader should follow the adapter's state: reader mode should switch back on when NFC becomes available and off when it goes away, with no app restart needed.

Today DroidNFCManager sets up reader mode once, when the main activity initialises it, and it has EnableNFCReaderMode and DisableNFCReaderMode methods. Nothing calls them when the adapter state changes after startup, so switching NFC in settings leaves the manager out of step. The activity will register a broadcast receiver for NfcAdapter.ActionAdapterStateChanged and pass it a listener. The simplest design is for the manager to implement INFCStateReceiverListner with NFCAvailable and NFCUnavailable, which map directly onto those existing methods. The activity then adds the manager to the receiver. I keep the odd spelling of the interface name because the receiver side uses it.

Transitional states such as turning-on are probably filtered in the receiver, so the manager should only get stable on/off calls. That needs checking. Enabling twice, or enabling while no activity is in front, also needs a look in EnableNFCReaderMode. A test should check that an off→on broadcast re-enables reader mode and an on→off broadcast disables it.